The headless start of the game, which the new per-job tests drive, does not behave like the real game yet. Sprites that the game asks for by name, such as score digits, game-over digits, roof tiles, clouds, front scenery and the blood gauge backs, are probably not registered. Front scenery spawns far too sparsely. The sound objects share names with other objects in the scene. I want the start to build a scene faithful enough that each job can be tested end to end.

Today `Scenes` sets up the layer numbers and then goes straight to `BuildPrefabs()`. No sprite names are registered before that. The game code probably picks sprites by name at runtime: digits through "Number_" plus an index, the yellow and game-over digit sets, "LandMiddle_" variants, cloud and "BgFront" variants, and the land edges and blood gauge backs. Any such lookup would fail or land on the wrong definition. The tests read names back through `spriteDefinitions[spriteId].name`, so the names have to exist. I will call `Def` for each prefix with indices 0 to 9, plus the single names, before `BuildPrefabs()`, so that prefabs built from them can resolve. Defining ten of each is cheaper than working out which indices each caller uses. It still needs a check that no caller goes past 9.

The front scenery uses `minGap` 6 and `maxGap` 12, which leaves the foreground nearly empty. I will narrow that to 1 to 2.5. The sound sources are named after their clips, so "Slash", "BGM" and "Jump" become GameObjects. `GameObject.Find` by name could then hit a sound object rather than the gameplay object that shares the name. I will suffix the object name with "Sound" and keep the clip name as it is, so `SoundManager` still plays the same clips. Tests should pin down that finding names like "JumpHint" or "PlayButton" returns the right objects, that `SoundManager.SM.BGM` plays on the main menu, and that score and game-over digits show the expected sprite names.